The test harness cannot check that the Belralio app writes its reminders into the device calendar once per start, and that a reminder disabled before the next start is taken out again. Calendar state and the app's "already synced" memory carry over between tests, so results are unreliable.

The harness gives each test a fresh temporary DataFolder and sets HOME to it. Before each Start it also resets static state that would otherwise leak, such as the BtConnection and the cached menu and icon fields on Wms.Helpers.Settings. Two more pieces of shared state are not reset today. One is the device stub's calendar collections, Stubs.DeviceSeam.Calendars and CalendarEvents. The other is the private static _remindersSynchronized flag on Belralio.View.MainPage. Because that flag is static, once any test has synced, the reminders probably never sync again in the same test process. A second Start inside one test would then skip the sync as well.

I'll clear both stub collections in the constructor, next to the folder setup, so each test begins with an empty calendar. I'll set the flag back to false by reflection in Start, in the same place the other statics are reset. It has to go there and not in the constructor, because a test may restart the app and each launch must be allowed to sync again. The new B32 test covers this. After the first launch the calendar holds "Inventory day" and "Safety briefing". The test then turns off "Safety briefing" and calls Start again, and only "Inventory day" should remain.